The bullet-to-character hit calls in the tracking update name the last two parameters of HitCharacterData, allowBubbleCancel and refreshCell. The hit method's parameter naming is being reworked, so these calls must keep compiling and keep exactly the same hit behaviour.

There are two places where a bullet hits its target directly. In the first, a bullet with a valid target checks whether it is within a squared distance of 625.0 of the target's position for the collision physics frame, and hits with the penetration flag from IsPenetratingBullet. In the second, a big tracker that would overshoot is placed at the circle-entry point and hits as non-penetrating. Both calls pass true for the last two arguments by naming them allowBubbleCancel and refreshCell. Those names tie the calls to the current parameter names of HitCharacterData, which are probably being renamed or reshaped in other files, so the named form would stop compiling.

I'll pass the two flags by position instead. Both are trailing arguments already in declaration order, so the positional form binds to the same parameters. I need to confirm that the new signature still has these two booleans in the same order, because a reorder would silently swap them. The right check is that both hit paths still cancel bubbles and refresh the cell as they did before.